Several places have to cast a distribution board to IRailedBoard just to read its DistributionRails. The same goes for casting a rail product group to IGuidBasedObject to read its Guid, and a modules-per-row value to int. These casts clutter the code and hide type mismatches. The wanted outcome is code that reads these members directly and type-checks as it stands, with no change in behaviour.

In CheckIsDistributionBoardCreated, the DistributionBoard of the node is cast to IRailedBoard twice. One cast is in the UK-market guard that returns false when there are no rails. The other fetches distributionRails for the rest of the check. The cast only exists because the declared type of DistributionBoard does not expose DistributionRails. A direct cast would throw if a board ever failed to implement the interface. Once the board's declared type carries the rails, I can access DistributionRails directly and drop both casts. The null check on distributionBoardNode still comes first, so the order of evaluation stays as it is.

This has to go together with the related type work elsewhere. The rail-count property reads DistributionRails the same way. The tree service reads railProductGroupModel.RailProductGroup.Guid without casting to IGuidBasedObject. The rendering code passes numberOfModulesPerRow with no int cast. I need to check that those types really provide these members, or the build fails. A test should confirm that UK boards with no rails still return false, and that communication-box detection is unchanged.